The reward preview in gacha/chest screens sometimes shows an item icon with no amount. When one preview object is set up again for a different reward, the amount label can stay hidden even though its text is correct. Every item, battle item, material and skin reward should always show its amount, so players know what quantity they can win.

In PrefabPossibleReward.Setup, each ObjectType case writes txtAmount.text from amount, or from a special form such as "+4" for skins. It then sets the sprite and turns on its type-specific extras, such as imgBgRareMaterial and imgStar for materials or imgStarSkin for skins. No case ever sets the active state of txtAmount's GameObject. So the label only shows if nothing has hidden it before. A preview that is reused, or whose label was turned off by some other path, keeps a hidden amount even though the text is right. I still need to check which path hides it; it is probably another branch of Setup or the prefab's default state.

I'll turn txtAmount's GameObject on inside each of the four cases, right after the text is set. I'm not doing it once at the top of Setup, because a blanket call there could undo a case that hides the label on purpose. Keeping it per case ties visibility to the branches that actually write an amount. The existing GachaTests loop calls Setup repeatedly on one preview with different types. Its assertion should also require txtAmount.gameObject.activeSelf to be true after each call. That way a reused instance is covered, next to the checks that the material and skin extras follow the type.